Packet builders that write a guild name or guild notice into fixed-width fields crash when the text's UTF-8 form is longer than its field. The name field is 21 bytes and the notice field is 241. The exception escapes to the caller. Over-long input should instead be refused cleanly, with the builder reporting failure through its normal false return rather than throwing.

In these send methods the string goes through Encoding.UTF8.GetBytes into sBuffer and is then copied into packetBuffer with Array.Copy. After the copy pBufferOffset advances by the fixed field width, 21 for the guild name and 241 for the notice. The comment in the first builder admits that a long name makes Array.Copy throw, and that this happens outside the try block, so the caller gets the exception. Even when the copy does not throw, a name longer than 21 bytes would spill into the following int field. The width counts bytes, not characters: seven Hangul syllables fill the name field exactly.

I'll check sBuffer.Length against the field width right after encoding and return false if it is larger. That matches the boolean failure path the methods already use, and it leaves the caller to decide what to do. I'm not truncating, because cutting a UTF-8 byte array can split a multibyte character. The check is strictly greater-than, so input of exactly 21 or 241 bytes is still accepted with no zero after it. There are three sites, two for guild names and one for the notice, and the outdated comment needs rewriting. Tests should cover exactly 21 bytes (accepted), 22 bytes (returns false and does not throw), and the same boundary at 241 and 242 for the notice.